The page setup form does not bring back the settings it saved. After saving and reopening, the values in two of the position boxes come back swapped. On top of that, the Save and Close buttons and the form's key handling respond to nothing. The form should fill every box and check box from the same field position it writes to, so the settings round-trip exactly. This matters because the report is laid out from these stored values, and a silent swap misplaces printed content.

The save routine builds ReportData as one delimited string. Field 10 holds GetTextBox12 and field 12 holds GetTextBox14. Those two sit on either side of GetTextBox11 and together make top-and-left pairs. The load routine reads fields 10 and 12 back the other way round: field 10 goes to GetTextBox14 and field 12 to GetTextBox12. So each save-and-reload cycle exchanges those two values. The cause is that two nearly identical numbered names are crossed in one place but not the other, and nothing ties them to a field index.

I am renaming those controls, and the check boxes near them, to names that state their role. The box written at field 10 becomes SetTextBox12 and the one at field 12 becomes SetTextBox14. The check boxes become SetCheckBox6, SetCheckBox11 and DefaultCheckBox. I then use the new names in both the load and save routines, so each field index maps to the same control in both directions. I could simply swap the two assignments in the load routine, but keeping the confusable numbered names would invite the same mistake again. The designer file needs the same renames. The click and key handlers also need Handles clauses so that GetButton2 saves and GetButton1 closes.

Check boxes are stored with Val(Checked), so a checked box is written as -1. The load routine's Not Val(...) = 0 treats any nonzero value as checked, which is consistent.

A test should fill the fourteen position boxes with distinct values, trigger Save, and assert that the first fourteen fields appear in order. It should also assert that field 28 is "-1" when SetCheckBox11 is checked. A second test should cover the enable and disable links between the check boxes and their position boxes, and check that letters typed into a position box are rejected.